The main UI no longer builds: the code that shows the player's equipped pet in the lobby still reads the item's info through a member name the item type no longer exposes. The lobby pet display should compile again and keep showing the same pet as before, in both the replace-existing-pet and first-pet paths.

When the main UI refreshes the lobby pet, there are two branches. In one, a pet object already exists, so the code hides it from rendering, destroys it and builds a new one. In the other, it builds the pet directly. Both branches cast the item's info to CItemInfoPet and pass it to CGlobalUI.MakeUserPet, along with the same position, scale and a name built from the user's lUserID. Both read that info through pItem.Info. That member name no longer matches the item type. Its info accessor is now pInfo, in line with the other member renames going through the project, such as CDefine.RANDOM becoming dsr.

The fix is to point both casts at pInfo and leave the rest of the pet-building code alone. I am not adding a compatibility alias back on the item type. That would keep two names for the same data, and the rest of the project is moving to the new names anyway. I still need to search this class and other UI code for any remaining uses of .Info on items. I also need to confirm that pInfo holds the same object, so the CItemInfoPet cast stays valid. A test should equip a pet and open the lobby both with and without an existing pet object. It should check that exactly one pet appears, with the right model, and that it is still kept across the scene load.